GetDialParam on the simple telephony interface returns only a line's address and provider info. It should return the dial parameters configured for the line, and use the parameters of the line's PBX when the line has none of its own. Callers need these to dial correctly.

Today GetDialParam looks up the line with FindLine and builds an option string from just "LineAddress" and "ProviderInfo" through ATTCltRoot.AddOptionString. None of the configured dial parameters reach the caller. The fix is to resolve the PBX line record through the config's PBXLineManager by the line's Guid and take its DialParamGuid. If that Guid is empty, the method falls back to the DialParamGuid of the owning PBX, read through PBXManager. DialParamManager.GetCnoServiceStream then serialises that set. Patching more keys onto the existing option string would only copy fields one at a time and would drift from the configuration.

The simple-interface test should check that, for a line with no dial parameters of its own, the result carries the PBX's settings. Its fixture PBX is probably configured with "Munich", so asserting that the quoted "Munich" appears in the result covers the fallback path. Lines that set their own dial parameters, and an unknown line id, probably need a look too.